The test methods in the library's test suite carry opaque prefixes such as B1_, B5_, C3_ or E2_ in front of otherwise descriptive names. Connection tests start with B, world and movement tests with C, chat and social tests with D, and resource and item tests with E. The prefixes say nothing to someone reading a test runner's output. Several tests even share one, like the three B5_ tests. Please drop these prefixes so each test reads by its behaviour alone, like LogIn_SetsPlayerShipAndAccount. Test bodies and what they check must stay exactly as they are.

Today every test in the connection test class starts with a letter-and-digit code: B1_LogIn_SetsPlayerShipAndAccount, B2_NewAccount_..., B3_ServerRefusal_..., B4_AliveReply_SetsPing, three tests under B5_ and two under B6_. The other test classes follow the same pattern with C, D and E codes. The codes probably once grouped tests against some outline. They carry no meaning anyone can look up from the suite itself, and they crowd out the part of the name that actually says what is tested.

The cause is just naming. No behaviour is at fault. The rest of each name other than NoDropAndBindOnEquip already follows the Subject_Outcome style, and every remainder is descriptive enough to stand alone. So the fix is to strip the prefix and its underscore and keep the remainder word for word. I could renumber the prefixes, or move them into xUnit traits or nested classes, but that would keep the meaningless grouping alive in another form. The class name already groups by area, and ConnectionTests says more than "B" does. Plain renames are the smallest change and keep the test history easy to follow.

The edge case to watch is collisions. Several tests share a prefix, so I have to make sure that stripping it leaves distinct names within each class. In this class, Disconnect_RefreshesAccountAndShowsReason, Reconnect_FliesTheCourseSetBefore and LostConnection_Disconnects are all distinct, as are the two former B6_ tests. In the items class, Items_MoveBetweenBankInventorySlotsAndStarPort and Items_GoToAndFromAFriendlyGarrison still differ after their suffixes. Theory methods such as ProtectedTargets_AreNotAttacked and Amounts_AreClampedToTheHoldAndItsRoom keep their parameters and InlineData rows unchanged. Only the identifier changes.

The same renaming has to be done in every test class that uses these prefixes: the world and movement tests, the chat and social tests, and the resource and item tests, along with this one. Anything that filters tests by fully qualified name would break. That could be a CI filter, a script, or a comment that cites "B5" or similar. It probably doesn't exist, but I still need to search the project for the old prefixes before finishing. Test bodies, the LogIn helpers and the StandInTests base class stay as they are.

Since no behaviour changes, there is no new test to write. The check is that the suite builds and that the same number of tests is discovered and passes as before. A dropped count would signal an accidental duplicate name or a lost [Fact] or [Theory] attribute. A final search for names matching a capital letter, a digit and an underscore confirms that no test was missed.